The helical anchor and helix plate code in the CodeTables module uses a small constant named TOLERR in several places for different jobs. It is the threshold for whether an existing hole area was supplied, the floor for computed plate area and the corrosion strength ratio, a placeholder for stage safety factors and limits, and the fallback return for unknown shapes. These are numerical guards against zero and near-zero values, not error tolerances, so the name misleads readers. Please make this code use the project's standard small-number guard value consistently, without changing any results.

In this part of CodeTables, TOLERR shows up in every spot where a value must not reach zero. RecalculateArea treats Aexist as supplied only when it is above TOLERR, and it clamps Aout to at least TOLERR before rounding to ref.Precision + 1. The perimeter-style function returns TOLERR for shapes it does not handle. During stage setup, StageSafetyFactors and StageLimits start at TOLERR * 100, and a comment says this is to avoid division by zero. ReturnNetPastPressure floors OCR − 1 at TOLERR. AdjustPlateSTR_ForCorrosionLoss uses TOLERR both to test whether a corrosion allowance exists and to floor STRratio.

None of these uses is an error tolerance in the sense of a convergence or comparison criterion. They are all either "treat as absent if essentially zero" checks or positive floors that keep later divisions and logs finite. The name TOLERR hides that purpose. It also suggests that tuning it affects solver accuracy, which invites the wrong edits. The project has a general small-number constant, Epsilon, for exactly this purpose, so I am switching these call sites to it and leaving any iterative tolerance alone.

I considered a local constant in this class. That would add yet another spelling of the same idea, so using the shared Epsilon is better. I also considered rewriting the guards as explicit zero checks. That would change behaviour for tiny positive inputs and is out of scope. The change should be a pure substitution.

The main risk is the values. If Epsilon and TOLERR differ, then the floor on Aout, the initial StageSafetyFactors and StageLimits, the net past pressure floor and STRratio all shift. Rounding Aout to ref.Precision + 1 decimals could also turn a tiny floor into zero if Epsilon is smaller than that resolution, which would bring back the division risk. Before I commit I need to confirm where Epsilon is declared and what it equals, compared with TOLERR. The threshold comparisons are also strict (>), so an Aexist or CorrTH.aq value exactly equal to the constant still counts as absent. That stays as it is.

The other uses of TOLERR in the rest of the project probably need a review too, to decide which are true tolerances and which are zero guards. Only the zero-guard ones should move. Tests should pin down four cases. RecalculateArea must give the same area for each Shape case with and without Aexist, and must return a positive area for degenerate geometry. AdjustPlateSTR_ForCorrosionLoss must return 1 when aq is zero and a small positive value when the loss exceeds the thickness. ReturnNetPastPressure must stay positive when OCR is 1.